The shared support module declares its date-format field and helper with the partial name Globalization, and that name probably does not resolve reliably in the project being assembled around it. The module should compile with any project-level imports, while dates still format as "d MMM yyyy" with spaces.

Right now DTFI and GetDTFI are typed as Globalization.DateTimeFormatInfo. VB resolves that partial name through whatever namespaces the project imports. So whether it compiles depends on the project's imports and on any other namespace called Globalization, such as one under System.Web, rather than on this file. With new modules going in beside it, that dependency probably breaks the build or binds the name to the wrong namespace. I could add an Imports System.Globalization line to this file, as the data module does. But writing the full System.Globalization name on the field, on the function's return type and on the New call is smaller, and it cannot clash with other imports.

Behaviour must stay the same. The separator stays " ", the short pattern stays "d MMM yyyy", and DTFI is still set from GetDTFI. The new logging module also uses the unqualified Globalization.CultureInfo, so it probably needs the same check. A test should build the project and confirm that a known date formatted with DTFI's short pattern gives day, abbreviated month and four-digit year, separated by spaces.